The URLs built for documents and customers break when a field holds '&', '#' or '%'. Such a value spills into the next parameter or cuts the query short, so the remote side receives wrong data. The generator is also not dependable when several page requests arrive at once, because they all use the same database connection. Every field value must reach the remote side intact, and concurrent requests must each get correct, identical results.

Right now, each column read from the reader is trimmed and has its spaces swapped for '+'. That is the only escaping anywhere. Then createUrlDoc and createUrlCli drop the values straight into a string.Format template. A customer code like "C&1" or a company name with '#' or '%' therefore produces a broken query string. Separately, GestData.proc is one static instance holding one OdbcConnection, and every page request uses it. An ODBC connection is not something I want parallel readers running on.

For the escaping, I'll stop doing the space replacement at read time. Instead I'll URL-encode every value with HttpUtility.UrlEncode right before formatting, in both URL builders. UrlEncode already turns spaces into '+', so URLs whose values hold only letters, digits and spaces stay byte-identical, including empty values from NULL columns. Encoding at read time would also work, but it would tie the raw row data to URL concerns, and the doc comments say these methods build URLs. Any other consumer of the read rows probably needs a look, because it will now see real spaces instead of '+'. For the connection, I'll make proc a lazily created [ThreadStatic] instance, so each thread has its own connection and there is no locking around every query. The cost is one connection per thread that touches it.

The test should check two things. First, many parallel calls to getDocsUrls return exactly the same URLs as a single call. Second, seeding a customer with "C&1" and "Neri & Figli #1 100%" produces %26 in the document URL and %26, %23 and %25 in the customer URL. It should clean up those rows afterwards.